In the mark-error window's group dialog, renaming the first column of a group (say 回答's 問1 to 設問1) and pressing OK reaches the read data. Reopening the dialog, though, shows a different name in that first row instead of the one just saved. Pressing OK again then probably writes that other name back. The dialog should show the saved name and keep it.

When the business layer builds the dialog's table, it fills the first row (i == 0) with columnName taken from markCategoryRow's displayName. It reads each category's use flag from scannedDataEntity with GetIsUsed. The name the user types is probably stored on the group row, since the dialog saves it as the group's column name. So reading it back from the category row is the mismatch. The rename seems to persist on save but is not read back, and any later OK would probably put the category's name back over it. The fix is to read displayName from groupRow when i == 0. That matches where the value is most likely written, instead of also writing it to the category.

The existing test GroupSetting_MarkUseAndColumnName_GoIntoTheReadData already renames row 0 to 設問1 and confirms OK. I will extend it to open a new FormGroupSetting on the same scanned and sheet data and select 回答 in cmbMarkGroup. It should then assert that the DataTable behind dgvGroup has 設問1 in row 0's columnName, and that btnOK_Click returns null, before the existing checks on the mark units run. Those later checks still need to pass after the second OK, which shows the reopen-and-confirm round trip keeps the data. I will update the comment above the test to say this.